The explanatory comments in the client test suite are written in English, while the rest of the project, including its domain terms, UI strings such as 汇总 and 全国, and test data like 品牌X1, is in Chinese. The test files should carry their comments in Chinese so the team can read them without switching languages. The meaning of each comment must stay exactly the same, and identifiers, SQL fragments and quoted behaviour names stay as they are. This test file is part of that effort, and nothing about what the tests check should change.

This file holds the editor BLL tests for plans and short guides. Its comments are in English. They mark the delete step, where a never-uploaded row goes and an online row waits for the upload. They explain the where-clause cases, named after the screens that build them: DefaultRegion / EditorShowRank, FilterManager's "named OR changed" group, the "not contain" escaping of LIKE wildcards, quoted IN literals, custom SQL with [brackets], and the empty IN list. One inline comment explains why the same link text under two headings gives NoRepeat. The asserts around them already use Chinese data such as "改名" and "品牌X1", so the English comments are the odd part.

The need is consistency with the other test files, which are getting the same treatment: the report grid tests, the copy-date test, the rank-region and config tests, and the filter tests. I translate each comment in place and keep the same meaning. I do not add or drop detail, because each comment records why an assertion holds. Losing nuance such as "no local change or an update" would make the test harder to trust later.

The rules I follow in the other files apply here too. Code identifiers keep their spelling: DefaultRegion, EditorShowRank, FilterManager, LIKE, IN. So does the OR in the group description, because it names the connection sign. Punctuation changes to full-width where it sits inside Chinese text, for example the colon after a screen name and the quotes around "有名称" and "有改动". Square brackets stay literal because they describe SQL syntax. The inline comment after the NoRepeat assert stays on the same line.

The edge case I watch for is touching code by accident. The comments sit right next to string literals like "'a''b'" and "[JW_Plan].[OperateStatus] = 3", so I edit only the text after //. The file should still compile to exactly the same code.

There is no behaviour to pin down with a new test. The check is that the existing tests build and pass unchanged. I also reread each Chinese comment against its assertion. The delete comment should still match the asserts that follow it: the added row is null, and the online row is Delete. The empty IN comment should still match Assert.Empty.